Each row in the player info list formats its distance using the putt state of whoever's turn it is, not the player that row shows. So a putting player's row flips format when someone else is up, and vice versa. Each row should reflect its own player's putt state.

In `UpdateDistanceText` on `IVPlayerInfoItem`, both the unit conversion through `IVUtil.MeterToCurrentUnit` and the check for the yard/feet putt branch read `IVGameData.CurrentPlayer.isPutt`. The doc comment even says so: the putt flag comes from the current player, not the one this item shows. Every row in the list therefore borrows the active player's putt state. A player on the green gets shown in yards with two decimals while someone else is teeing off, and a player still on the fairway gets feet and inches while the current player putts. The item already holds `_player`, so the fix is to read `_player.isPutt` in both places and update the comment to match.

The distance unit setting stays global through `IVGameSettingManager.DistanceUnit`, which is correct because it is a user preference and not per-player. When `_player` is the current player the output does not change. I should probably check whether rows are refreshed when another player's putt state changes, or they may still show the old format. A test should set two players with different `isPutt` values under `YardFeet` and check that each row uses its own format no matter who is current.